In the DIAG sub-control, the button that applies the chosen preset is called buttonCalcRate, and so is its click handler. The name sounds like a rate calculation, but the button's text is "Exec the selected preset", its tag is "DIAGExecPreSet", and its handler copies the selected preset into every field. The mismatch misleads anyone who reads the form code or writes tests against it. The button and its handler should carry a name that says what they do. Its look, position, text, tag and behaviour must stay exactly as they are.

Today the control declares a field named buttonCalcRate. InitializeComponent creates it with Segoe UI 9.75, places it at (134, 194) with size 688×26, and gives it TabIndex 21, Tag "DIAGExecPreSet" and the text "Exec the selected preset". It wires Click to buttonCalcRate_Click and adds the button to Controls. The handler reads ComboBoxPreset.SelectedIndex, gets the preset from m_PresetList.GetPreset, and fills the fields. Nothing about this is a rate calculation. The name is probably left over from another form whose layout was copied, and it now hides what the button does.

I will rename everything to buttonExecPreset: the field, the designer comment, the Name property string, the handler method buttonExecPreset_Click, and the event wiring. I am renaming rather than just adding a comment because the misleading name appears in several places. The designer code, the Controls.Add call and the tests all use it, and a comment would fix only one of those. The Tag stays "DIAGExecPreSet". It probably works as a lookup key, perhaps for localisation, so changing it could break whatever resolves it, and the tag already describes the button correctly anyway.

The renames have to be consistent within the file. The field declaration, the construction, every property assignment, the event subscription, the handler signature and Controls.Add must all use the new name, or the file will not compile. The Name property is a plain string, so the compiler will not catch a mistake there. It needs to be "buttonExecPreset" so that anything finding controls by name still works. Lookups by reflection are a hidden risk for the same reason. The existing test reaches the button through TestUtil.Click(ctl, "buttonCalcRate"), which finds it by its string name. Those calls must switch to "buttonExecPreset", because a stale string would only fail when the test runs. Any other place in the project that mentions buttonCalcRate, such as resource files or other tests, still needs a look before I finish.

The test should show that behaviour has not changed under the new name. It selects preset index 4, clicks the button, and checks that TextBoxRetByte, TextBoxRetStart and TextBoxRetTerm read "2", "0" and "1". It then selects another preset, clicks again, and checks that IDTextBox reads "F49Ah" and TextBoxRetByte reads "6". If both clicks still fill the fields through the renamed handler, the wiring is intact.